Two tests for game 4_3 in the Section 4 test class each build their own inline lambda to find the seed a hint is currently pulsing, meaning a seed in m_Seeds_Scale whose local x scale is below 0.99. The two copies are identical. If the threshold or the rule ever changes, both have to be found and edited, and they could drift apart without anyone noticing. I want one shared definition of "the seed being hinted" that both tests use. Each test should keep checking exactly what it checks now.

Right now the hint-timing test and the leave-during-hint test each declare a local Func<TimeScale> called pulsing. Both return the first entry in m.m_Seeds_Scale whose transform.localScale.x is below 0.99f. The tests then call pulsing() inside Engine.RunUntil and Until predicates, in Assert.Same against m_Seeds_parent, and in Assert.NotNull after the scene has left. The logic is the same in both places and simply duplicated. The only thing each copy captures is the manager m.

This is really a helper, and the test class already keeps helpers at class level. BasketBrought and IntoBasket sit there, with the seed and basket parent assertions just above. So I'll add a static method, Pulsing, that takes a Game_4_3_manager and returns the TimeScale or null. It gets a short summary saying it returns the seed a hint is scaling right now (smaller than full size), or null. Both tests then call Pulsing(m) wherever they called pulsing(). I'm choosing an explicit parameter over an instance field or some cached lambda because the manager comes from Manager<Game_4_3_manager>("4_3") inside each test. Passing it in keeps the method stateless and makes it obvious which manager is being read.

Behaviour has to stay exactly the same. The threshold stays 0.99f, the comparison stays strictly less-than on x, and FirstOrDefault still returns null when no seed is shrunk. Several checks depend on that null: "a hint came early" and "a hint while a seed is held" both assert that RunUntil never sees a non-null result. The lambda was evaluated fresh every time it was called, and the static method is too, so predicates polled across frames still see the current scales. In the leave test, Pulsing(m) is called after the root object has gone inactive. It reads only the transforms, as before, so that assertion is unaffected.

Nothing else in the file needs to change. FirstOrDefault already comes from LINQ, which the file must be importing since the lambdas used it. Once the lambdas are gone, Func may not be used anywhere else in the file. Whether the System using is still needed is worth a quick look, but an unused using does no harm. The method has to live inside Section4Tests so both test methods can reach it.

This is a pure refactor, so no new test is needed. The existing two tests are the check: they should pass with the same timings (f_Time_To_Help minus 0.1, plus 0.2, plus 1) and with the same outcomes for early, held and after-release hints, the m_JobCounter of 1, and the hint still running after the scene leaves.